Parameter handlers test the incoming message against a bare cast `(EParamFuncMessage)20` or against inconsistent member names. Readers can't tell which message triggers the hardware write. Handlers should name the write message, and the display-to-value message, the same way everywhere, so they read and search consistently.

In this file, `xgp_amp_type` and `xgp_deci_length` do their work only when `msg == (EParamFuncMessage)20`. They then read the value at offset 8 and the block at offset 12 of `pfp` and write one word through `aumd`. The magic 20 says nothing to a reader. Elsewhere the same write message appears under other names such as `Update`, `MSG_VALCHG`, `paramValueIn` and `epfmValue2String`, or as a bare 20, and some handlers use a bare 31 for the display-to-value step. That makes the dispatch hard to follow and hard to grep.

I'm settling on one enum member per message, `PARAMFUNC_DATAWRITE` and `PFM_DISPLAY_TO_VALUE`. I'll replace every cast and alias with them rather than keep several names for the same value. The write-time behaviour here doesn't change: same offsets, same `int.MaxValue` switch, same `int.MaxValue / (length + 1)` scaling. Callers and tests that pass `(EParamFuncMessage)20` or 31 need the same rename. The existing tests for `auqh`, `xutl_wetdry` and the delay BPM handler should still pass after the same rename, which does not pin down that the value of the message stays the same. I still need to check that the new member really equals 20, since the old aliases may differ.